In the ERA parser's payer loop (1000A) code, the local variables that wrap the loop element and the PER segment are named phelp and phelp2. These names say nothing about what they hold, which makes the N1/N3/N4/PER reads harder to follow. Please rename them to describe what each wraps. The parsing behaviour must stay exactly the same. This is part of a wider naming cleanup across the ERA classes.

The constructor wraps loop1000AElement in a DynamicXmlParser and stores it in phelp. It then reads Name from N1.N102 and Address, City, State and Zip from N3.N301 and N4.N401–N403. Inside the PER branch it wraps perElement in a second parser called phelp2 and reads Telephone from PER04. The names are unclear and give no hint that one wraps the whole payer loop and the other a single PER segment. I'll rename them payerLoop and perSegment. That matches the style the surrounding ERA code is moving toward, such as loop2110Element in ServicePaymentInformation and the GetNullableDate rename in the helper. I'm not extracting or restructuring anything, because the aim is readability with no change in behaviour.

Both variables are locals, so no callers are affected. I only need every use inside this constructor to follow the new names. Even though the parser is dynamic, a missed use would be caught at compile time, because the old name would no longer be declared. It would not wait until runtime, so the build itself shows whether any of the old names remain. The existing tests on payer name, address fields and telephone should still pass unchanged. That includes the case where no PER matches and Telephone stays null.